The COM interop class ExplicitRightsClass declares its extern property getters (Count and the five-argument indexer) with no implementation marking. The runtime has nothing telling it to route these calls through the COM object. They should be marked as runtime-provided, as the class's other extern members probably are, so property access works like the methods.

Today Count and the indexer on ExplicitRightsClass are declared as bare `extern` getters. The class is a ComImport coclass, and its members have no managed body. For the CLR to treat an accessor as runtime-implemented and dispatch it through COM, the accessor itself needs MethodImpl with InternalCall and MethodCodeType.Runtime. Without that, the accessors are extern methods with no implementation source, which probably fails at load or call time. The fix is to put that attribute on each `get` accessor. It cannot go on the property itself, because MethodImpl only applies to methods and accessors. The getters stay read-only.

The same gap exists in the sibling collection classes: the roles, limits, principals, format infos, files and batch security items classes. Any read/write property there, such as GlobalInheritFolders or m_Impl, needs the attribute on both get and set. I should still check the remaining generated classes for bare extern accessors. A test should pin down that the Count and indexer getters on ExplicitRightsClass carry MethodImplAttributes.InternalCall with a Runtime code type, checked via reflection.